The performance pages are cluttered with casts on every business-logic factory call, such as `(IBLAssessmentSection)PerformanceBLFactory.GetAssessmentSection()` or `PerformanceBLFactory.GetObjectives() as IBLObjectives`. They make already deep, repetitive code harder to read. The `as` form also hides type mismatches: a wrong type would come back as null and fail later, far from the cause. Each factory call should read as a plain assignment to its interface, with the compiler checking the type. Page behaviour must stay exactly the same.

Today this page's load logic runs when `ViewState["StageID"]` is set. It gets its business-logic objects from `PerformanceBLFactory`: `IBLAssessmentSection`, three separate `IBLAssessmentPaperScale` instances (`pScale`, `pcScale`, `assesspScale`), and, repeated through several nested branches, `IBLObjectives` instances named `Objectives`, `Objectivesdetail` and `Objectivesdetailsec`. Every one of these calls is wrapped in a cast. Some use a C-style cast and some use `as`, with no consistency. One even spells out the full namespace, `TORSADEX.HR.HRIS.PERFORMANCE.BUSINESSLOGIC.PerformanceBLFactory`, and still casts.

The casts are noise if the factory methods already return the interface each variable is declared as. My plan is to drop them and assign directly. That only compiles if `GetAssessmentSection`, `GetAssessmentPaperScale` and `GetObjectives` have those interface types, or subtypes of them, as their declared return types. I still need to check the factory signatures, and adjust them if any return a broader type. The sibling pages make the same change for `GetAssessment`, `GetAssessmentStage`, `GetHRAction`, `GetAssessmentPlanRule`, `GetAssessmentPlaneStage`, `SetupBLFactory.GetModule`, `GetEmployee` and `GetCalenderPeriod`, so the factory side probably has to line up for all of them together.

I prefer removing the casts to making them consistent. Standardising on `as` would keep the quiet-null failure mode. With `as`, a factory that returned the wrong concrete type would yield null, and the fault would only surface as a `NullReferenceException` at the first `GetMaster` or method call, deep inside the nesting. Standardising on the explicit cast would at least throw at the assignment, but it is still a runtime check on something the compiler can verify. With a typed return and no cast, a mismatch becomes a build error, which is the strongest guarantee and the least text.

Edge cases are few because this is purely a typing change. Each call site still makes its own factory call and gets its own instance. `pcScale` and `assesspScale` stay separate objects, as the existing comment describes. The shared `envelope` and the SetMaster-before-call ordering the comments warn about are untouched. I am deliberately not reshaping the branch bodies or variable usage. The objective-detail blocks in the different branches are near duplicates and could be merged, but that would be a behavioural refactor that belongs in its own change. This one should stay mechanical so it is easy to review.

Other places have to move with it. The companion pages in the same namespace need the identical cleanup, including the ones that qualify the interface with `TORSADEX.HR.HRIS.PERFORMANCE.CORE` or `TORSADEX.HR.HRIS.SETUP.CORE`. Any remaining callers across the project that still cast will keep compiling, because a redundant cast is legal. I will still search for `GetObjectives() as`, `GetAssessmentPaperScale() as` and the C-style variants, so the code base ends up uniform.

For verification, the main check is that the solution builds with the casts gone, since that proves the factory return types match. A small test should also call each of the touched factory methods. It should assert that the result is non-null and implements the expected interface, so that a later change to a factory's return type or wiring is caught directly. Beyond that, loading the page for a stage with objectives and comparing the computed ratings against the current output would confirm that nothing at runtime has shifted.